The swipe checks in Sliding, and similar checks in other scripts, are written as negated comparisons such as "not less than or equal to 100". They are hard to read and easy to misjudge at the boundary. They should read as plain comparisons and behave exactly as they do now.

In Sliding, after vectorTemp.y is computed from mouseVector, an else-if chain picks at most one move per swipe, checking the middle position first. Each branch tests the horizontal distance with a negated comparison, !(vectorTemp.x <= 100) or !(vectorTemp.x >= -100), together with isMoved and the lane flags. The middle branches also check that the opposite direction (movingleft or movingright) is not already active. Rewriting these as vectorTemp.x > 100 and vectorTemp.x < -100 gives the same result for every ordinary float. The boundary stays exclusive, so exactly 100 or -100 still starts no move. The one difference is NaN: the negated form is true for NaN and the direct form is false. Since the value comes from mouse positions, NaN probably never occurs.

I keep the branch order, the thresholds and the flag logic as they are. The same pattern appears in BuildingDelete (distance.z against 25), Safe (safeTime against 0) and MenuSliding (deltaPosition.x against 10 and -10), so I rewrite those the same way for consistency. A test should check that a swipe of exactly ±100 sets no movement flag and that ±101 sets the expected flag for each lane state. It should also check that movingleft and movingright still block each other from the middle.